The paint-menu panels tell the camera-link layer how to apply a control value (a relative step, an absolute set, or a clear), but every panel spells these three modes differently. The gamma and master-gain panels even use names that say "decrement" for relative moves and "plus" for absolute sets. Anyone reading or extending a panel has to guess which name means what, and the wrong guess sends the wrong kind of command to the camera. I want one clear, self-describing name for each of the three modes, used the same way by every panel, with no change in what the camera receives.

In the gamma panel, the relative handlers for R, G, B and Master all pass CommandModifier.CM_DEC with the raw delta to their SendGamma*Com call. The absolute handlers pass CommandModifier.CM_PLUS. The step handler, GammaStep_ChangeRel, also uses CM_PLUS and sends a fixed 128 when the step is positive and 64 when it is zero or negative. The comment there says the step size is not passed on. The comment at the top of the gamma handlers states the convention in those terms, and it says clear uses CM_CLEAR with 0. So a relative move goes out under a name that reads as "decrement", even though the delta can be positive or negative. An absolute set goes out under a name that reads as "increment".

The cause is naming drift, not wrong behaviour. The other panels show the same three concepts under several spellings. Shutter and ECS use Absolute, None and ClearValue. Chroma saturation uses Relative, Absolute and Clear. Black uses BINDS_REL_CHANGE, BINDS_ABS_CHANGE and BINDS_CLEAR. Master gain uses the same CM_DEC and CM_PLUS pair as gamma. Every call site means one of three things, so I am settling on three names that say what they mean: CM_REL, CM_ABS and CM_CLEAR. CM_CLEAR already fits, so gamma's clear handlers keep it. I am rewriting the gamma comments so they state the new convention and stop describing the old names.

One option is to keep the existing names and add comments that explain them. That leaves the misleading names in place, and the next person adding a panel would still copy whichever spelling they happen to see first. Another option is to pick one of the existing families, such as Relative/Absolute/Clear, and use it everywhere. That is almost as good, but the CM_ prefix already exists for CM_CLEAR, so extending that family changes the fewest names that are already right. I am only renaming at the call sites. Every handler keeps the same arguments and the same flow through app.Cna.

The real risk is in the values. If the old names map to different underlying enum values than the new ones, a rename can quietly change the bytes sent to the camera. I still need to confirm that CM_REL has the same value CM_DEC had, and that CM_ABS has the same value as CM_PLUS. I also need to check the other families. ECS relative currently uses CommandModifier.None, which is the most likely place for a hidden difference: if None does not equal the relative value, switching to CM_REL changes behaviour, and I need to decide whether that is a fix. The step handlers in gamma and master gain send 128/64 under the absolute modifier, and the shutter select handler sends 0x80/0x40 the same way. Those fixed values must stay exactly as they are, because only the modifier name changes.

Beyond this file, the master-gain, shutter, chroma-saturation and black panels need the same treatment, and probably any further panels that use the older spellings. The CommandModifier definition itself also needs a look. The old members either go away or become aliases, and going away is better, because then the compiler finds every straggler. The code in the Send*Com methods that switches on the modifier probably also names these members and needs updating.

A test should record the modifier and value each handler passes for a given input. Relative handlers should forward the raw delta with the relative modifier, and absolute handlers should forward the value with the absolute modifier. Clear handlers should send 0 with the clear modifier. The gamma step and master gain step should send 128 for a positive step and 64 for zero or a negative one. Ideally a test also checks the bytes produced on the wire for one command of each kind, so that they match what was produced before.